On the sign-up email/password screen, the policy toggle's label can carry a link to the privacy policy. Today, tapping the linked words does nothing, so users cannot read the policy they are asked to accept. A tap on the linked text should open that page inside the app's own browser. A tap elsewhere on the label, on plain text near the link, should not open anything. This keeps the toggle usable and makes the policy reachable before the user agrees to it.

The sign-up email/password screen has a `_togglePolicy` whose child `TextMeshProUGUI` label can hold a TMP `<link=...>` tag. Nothing on the label handles pointer clicks and maps them to a link, so link markup shows as text and does nothing when tapped. The app already ships an in-app browser component, `WWebView`, which exposes a `Url`. The missing piece is a component that sits on the label and turns a tap into a link lookup.

I plan a `TextLinkHelper` component in the common components namespace. It implements `IPointerClickHandler`, keeps a reference to the label in a `_text` field, and uses TMP's link intersection on the event position to find which link, if any, was hit. On a hit it opens the link's id in a `WWebView`. On a miss it does nothing. Exact hit-testing matters here. A looser test such as "nearest link" or "anywhere on the label" would open the policy when the user only meant to flip the toggle. The helper probably also has to deal with the canvas camera being null in screen-space overlay. The policy label in the sign-up prefab needs the component attached, and the label probably needs raycast target enabled.

The test wires the helper onto the label by hand and sets a known font size and box size. It then sends clicks through `ExecuteEvents` at two points. The first is on the first line, inside "accept", away from the link. The second is on the second line, where "policy" lies inside the link. After a couple of frames, it asserts that no `WWebView` exists after the first tap, and that one exists after the second tap with `Url` equal to the link target.